The delivery-confirmations screen test stops after checking the grid rows. It never shows that "Export to Excel" actually writes a spreadsheet, and it never shows that auto-filtering by contract number narrows the confirmations list. Both are features users rely on. Without coverage they could break silently, so the test should also pin down the export output and the contract-number filter results.

The test sets up the view model with a fake view and opens the ConfirmacoesDeEntregaView form. It checks the grid lines: the last row's net quantity, the client name and the contract number. Then it moves on to client selection. The export handler, miExportarParaExcel_Click, is non-public, so I plan to call it through reflection on the open form while it is still inside the using block, with a null sender and EventArgs.Empty. To check the result I take a timestamp one second before the call as slack for filesystem time resolution. I then assert that the newest .xlsx in FileWriter.Pasta has a LastWriteTime at or after that timestamp. Exports in the folder older than that timestamp cannot satisfy that check. I still need to confirm that FileWriter.Pasta is where the export writes and that the export does not block on a dialog.

After the form is disposed, I set the view's OpcoesDeAutoFiltro callback to select only the "CV-001/2025" option and call FiltraConfirmacoesComAutoFiltro("NumeroDoContrato"). The test should pin down three things: that FiltroAtivado reports the filter as on, that the invoice numbers are exactly 2101, 2102 and a null entry, and that the last row's net quantity is 58000. The null invoice checks that rows without an invoice survive the filter.